When the user selects a certificate whose private key cannot be read, or whose provider or algorithm the eSocial load cannot use, the screen probably does not show the matching error. The loader and the screen disagree on status values. Both failures should produce their specific messages and stop the selection.

The selection screen switches on `CertificadoSelecionado.Status` and looks for `CertificadoChavePrivadaIndisponivel` and `CertificadoAlgoritimoCryptoIncompativel`. The loader in eSocial.DAL sets different values: `ProvedorNaoHomologado`, `Valido` or `Excecao`, the last when a `CryptographicException` is caught. So the two sides probably never meet, and a bad certificate goes on unchallenged. I am reducing `StatusCertificado` to three values, `Ok`, `AlgoritmoInvalido` and `ChaveInacessivel`, so the loader and this screen use one vocabulary. Renaming the cases here is simpler than keeping the old names and mapping between them in each caller.

The loader now sets `ChaveInacessivel` when a `CryptographicException` occurs and stores the exception in `Excecao`. That keeps `Excecao.Message` populated for the private-key message. A provider that is missing from the digital-provider list now maps to `AlgoritmoInvalido`, so it shows the SHA256 message and blocks selection. The message texts stay as they are. Any other code that uses the old enum names still needs a look. Tests should pin down three things: a key-access failure shows the private-key message along with its detail, a provider outside the list is rejected, and an `Ok` certificate passes through.